The controllers in the desktop app use cryptic local names such as `i`, `fo` and `ti`, and auto-generated handler names like `ViewController1_...`. That makes the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In this controller's OnActivated, the view's object type sits in a variable called `i`. Only types that AvailableTypeRepository.Instance.Types contains are looked up. The result of SoftwareTypeHelper.GetSoftwareForm sits in `fo`. When `fo` is not null, its ShowListDetail flag chooses between MasterDetailMode.ListViewAndDetailView and ListViewOnly on the IModelListView. The logic is fine. The trouble is that `i` reads like a loop counter and `fo` tells the reader nothing.

I'll rename `i` to `objectType` and `fo` to `form`. I'm using `form` rather than something longer so it matches the same rename in the sibling controllers that look up FormObject. The existing comment and the null check stay exactly as they are. The same pass also touches the other controllers (`ti` → `typeInfo`, the navigation handler and its locals) and CustomizingService's `disableTypes` field.

Because these are local renames only, no new test is really needed. A compile plus the existing behaviour tests for master-detail mode on registered and unregistered types should pin it down.